In CompleteObjectivesMenu, CreateBar names its freshly instantiated DUIObjectiveBar "obj". That is vague, and in a Unity script it reads like a plain GameObject or Object. The local should be named for what it is, so the method reads clearly to anyone maintaining the menu.

CreateBar clones the template barDUIObjectiveBar and enables the clone's gameObject. It parents the clone under the template's own parent, resets localScale to one, sets local Z to zero, calls Init and returns the clone. The only problem is the variable name "obj". It says nothing about the type, and next to calls like obj.gameObject it invites confusion between the component and its GameObject. I rename it to "bar", which matches the method name and the return type DUIObjectiveBar.

This is a pure rename of a method-local variable. Every statement keeps the same calls in the same order, so behaviour is unchanged. Callers are unaffected because the name never leaves the method. Nothing needs a new test, since no logic moves. The existing behaviour, a correctly parented and initialised bar returned from CreateBar, should simply keep holding. I still want to check that the file compiles and that no other local or field named "bar" is in scope within this method and clashes with the new name.